Switching the active classroom reloads the news detail list for every user, even though the constructor loads it only for students (login type 5). Also, when loading news or the news detail fails, the app swaps out the whole main page for the start page. This is abrupt and breaks the navigation setup. Switching classrooms should behave like first load, and failures should return to the start page through normal app navigation.

In Aula_PropertyChanged, a change to IdAulaActiva runs GetNews and then GetNewsDetail on the main thread. There is no check on LoginInfo.Tipo, and the comment even admits it skips the student check the constructor uses. So non-students get detail requests they never get at startup. I want to wrap GetNewsDetail in the same Tipo == 5 condition so the two paths agree, and update the comment to match. GetNews stays unconditional.

The two error branches, after the news load and after the detail load, set IsError and Error and then assign Application.Current.MainPage = new InitialV(). Replacing MainPage directly goes around NavHelper, which the rest of the view models use for navigation. I'll call NavHelper.NavigateClearTo(new InitialV()) so the stack is cleared the usual way. Other view models assign MainPage in the same way, so their failure paths need the same swap. A test should check that a non-student who changes classroom triggers no detail request. It should also check that a failed load lands on InitialV without an exception.